When a movie annotation with a poster image is added to a page, the poster XObject is built by hand with interpolation forced off. This differs from how the poster image defines itself elsewhere. The poster should be embedded the same way the image normally describes itself, so both code paths agree.

Right now, when a PDFMovieAnnotation with a Poster is added through PDFAnnotations, I build a fresh PDFImageData. I pass it page.Document, the poster's FileName, stream and bitmap, plus four Nothing arguments, then set Interpolate to False. The movie annotation's own poster setter does the same duplicate construction. So the XObject's settings are guessed at the call site instead of coming from the image itself. Any property the image would carry, beyond interpolation, is dropped or hard-coded.

I'd rather ask the PDFImage for its definition through createImageDefinition, which returns a PDFImageStream, and then attach page.Document to it. The XObjectCollection registration and the assignment to PosterImage stay as they are. The same switch is needed in the annotation's setter so both paths match. A test should add a movie annotation with a poster and check two things: the registered XObject's properties match what createImageDefinition produces, and its Document is the page's document.